Every screen class in the UILogic screens namespace carries its own copy of the same lifecycle code: an entered flag plus identical EnterScreen, ExitScreen and RefreshScreen bodies. Only the binding, control loading and control saving differ between screens. The copies can drift apart, for example in the rule that nothing is written back before a screen has been entered. New screens also have to copy the boilerplate again. The lifecycle should be defined once and behave the same for every screen. Each screen should supply only its own binding, loading and saving.

Right now the internal tape screen, like the schedule, bottleneck, Visio, audit and solution summary screens, declares a private entered flag. Its EnterScreen runs Bind, state.Load and LoadControls, then sets the flag. ExitScreen returns early if the screen was never entered, and otherwise runs SaveControls and then state.Save. RefreshScreen enters the screen when it has not been entered. Otherwise it saves the controls, rebinds and reloads, without touching state. Screen after screen repeats this word for word. Only the three private helpers carry screen-specific logic.

I want the sequence and the entered guard in the shared screen base class. The base class exposes Bind, LoadControls and SaveControls as protected overridable hooks. Each screen then drops its flag and its three public overrides and marks its helpers protected override. Screens whose SaveControls is empty, such as the schedule, bottleneck and Visio screens, should simply stop overriding it, so the base hook needs to be virtual with an empty default rather than abstract. Bind and LoadControls are probably best left abstract, because every screen has them. The base class code itself still needs writing and a check, and so do the remaining screens I have not converted yet. None of them should keep its own entered field.

The ordering has to survive exactly. Exit saves the controls before state.Save. Refresh does not call state.Load or state.Save, and falls back to a full enter when the screen has not been entered. A test on a stub subclass should pin down the call order for enter, for exit both before and after enter, and for refresh both before and after enter.